Opening or reloading the configuration screen saves business preferences the user never touched and can show "preference saved" toasts. Values that are only being loaded get written back as if they were edits. Loading settings should never trigger an auto-save. Only real user changes should be persisted, still debounced as they are now.

Today `ProgramarPersistenciaPreferenciaRetardada` cancels any pending token and creates a new `CancellationTokenSource`. It then starts a `Task.Run` that waits (350 ms per its doc comment), saves the key and shows the toast. It has no idea whether a load is running. When `CargarConfiguracionAsync` assigns the bound properties, their change handlers probably call this method, and each assignment schedules a real write. I will return immediately while `_cargandoConfiguracion` is true. Because the check comes before the cancel, a load also does not cancel a user save that is already waiting. Skipping at this one entry point is simpler than guarding every property handler separately.

I am also renaming the method to `ProgramarAutoGuardadoPreferencia` and the field to `_ctsAutoGuardadoPreferencia`, the names other parts of this partial class use. Every caller and the field declaration must follow the rename. I still need to check that `_cargandoConfiguracion` is set for the whole load and reset in a `finally`, so a failed load cannot block saving afterwards. A test should load the configuration and confirm `GuardarPreferenciaAsync` is never called. After the load, a user change should still be saved once after the debounce.